VolleyPlayer has fallen out of step with the rest of the project, which is being brought back to a buildable state. It still refers to the left and right attack-jump animation keys by their old names, which no longer match how those entries are named in VolleyAnimations. It also lacks a movement update step next to its action update, which the game loop probably expects to call. Both keep the player code from lining up with the code around it. The player should use the current animation key names, with the same clips and behaviour, and offer a movement update that does nothing for now.

Today the animation setup registers the attack-jump clips "leftAttackJump" and "rightAttackJump" under VolleyAnimations.LEFT_ATTACK_JUMP and RIGHT_ATTACK_JUMP, each with a 0.1 AnimationInfo value, speed 3 and WrapMode.Default. UpdateAction picks one of these when the player jumps while movementState is PlayerMovements.MOVING, based on atributtes.leftHanded, and falls back to plain JUMP otherwise. The keys are now named with the JUMP prefix first (JUMP_LEFT_ATTACK, JUMP_RIGHT_ATTACK), and I believe the enum entries are renamed elsewhere. The old names probably no longer resolve, so this file has to follow.

I am only swapping the identifiers. The clip names, the 0.1 value, the speed, the wrap mode and the left-handed branch stay exactly as they are, so the animation a player sees should not change. I will not keep the old names as aliases: two names for one animation invites drift. The other references sit in UpdateAction, but any other file that still uses the old names needs a look too. The *_ATTACK_FALL keys keep their current names.

For movement I am adding a public UpdateMovement beside UpdateAction with an empty body and a comment saying it stays empty until its own issue is done. Writing real movement logic now would widen this work well beyond a rename, and an empty method is a clear placeholder that callers can already use. The catch is that calling it does nothing, so anything that relies on it moving the player will look broken until that issue lands. A test should check that a moving jump picks the left or right attack-jump key according to leftHandedness, that a jump while not moving plays JUMP, and that UpdateMovement can be called without changing any state.